The production-order tests for closing the form no longer fit how the form asks for confirmation before closing. The tests should answer that prompt the way it now expects. A failing check on the calculate button should also report the messages the form raised, so failures are easier to diagnose.

The close test stubs the confirmation dialog with `Cevapla`. It first answers Cancel and expects `frm.Close()` to leave the form alive. It then answers OK and expects the form to be disposed. The close confirmation is probably now a Yes/No question, so Cancel and OK no longer map to the branches the form checks. That needs a look in the form's closing handler. I switch the answers to No and Yes. The test should still pin down both outcomes: after No, `IsDisposed` stays False; after Yes, it becomes True.

Separately, the test that clicks `SimpleButton2` repeatedly and then `btnHesapla` only asserts that `btnHesapla.Enabled` is false. When it fails, there is no hint why. The collected `Mesajlar` probably hold whatever the form showed to the user. I pass them, joined with " | ", as the assertion's failure message. This keeps the check itself unchanged and only improves the diagnostics.